The GDPR region check can't actually run. The web-request helper has no way to be given the async processor it needs to start its coroutine, so the consent-server lookup never happens. It should be constructible with that processor and send a JSON request, so the controller can query the server.

WWWTask holds a readonly asyncProcessor field, and WebRequest hands the GetRegion coroutine to asyncProcessor.StartAsync. Nothing ever assigns that field, so any call ends in a null reference. The controller is getting a real implementation that builds the task itself from the GdprRoot and calls it from ServerRequest. So WWWTask needs a constructor that takes an IAsyncProcessor and stores it. I prefer constructor injection to a settable property because the field is readonly and the dependency is mandatory. Passing GdprRoot probably means GdprRoot implements IAsyncProcessor; I still need to confirm that.

The consent endpoint expects JSON, so GetRegion should set a Content-Type of application/json on the GET before sending. Nothing else in the success branch needs to change here. A test should construct WWWTask with a fake processor. It should assert that StartAsync is invoked and that the request carries the header.